After a level adjustment, the caller is told it succeeded even when saving the adjustment results to the original result tables failed. A failed save should reach the caller as a failure. Otherwise users believe results are stored when they are not.

In this adjustment routine, the results are written to a file through SaveConsRltToFile. They are then passed to m_adjDataAccessor.SaveAdjustToOriResult with jobCodes[0], and that call's return value is thrown away. The method then builds a fresh vo from GetObjectVo, sets Code.Success, and fills Data with the report contents. So a failed database write never reaches the caller. The accessor is being changed so that SaveAdjustToOriResult stops at the first failing helper and returns that helper's vo. That only helps if callers check it.

I keep the returned IVo<object> and return it as-is when IsSuccess() is false, skipping the report content. This matches the free-net paths, which now do the same with SaveFreeNetLAdjustRlt. The file write happens before the database save, so a failed save still leaves the file written. A test should show that a failing save surfaces its error code rather than Success.